The adapter's spiWriteRead treats slave select 5 as valid, but the hardware has only four SPI slave selects. A call that passes 5 should be refused as an invalid address, and the bus tests should pin that down.

Right now spiWriteRead accepts slaveSelect values from 1 through 5. Anything outside that range logs "spiWriteRead: Invalid slave number", increments mStats.numInvalidAddress, and returns InvalidAddress through Release. The adapter probably exposes only four slave select lines, so a request for slave 5 gets past validation and is sent toward a line that does not exist. The fix is to lower the upper bound to 4. I'm keeping the same error path so callers still see InvalidAddress and the statistics counter stays consistent. I'm not adding a separate range check somewhere else.

In BusTests, the invalid-argument check currently calls spiWriteRead with 6, which fails under both the old and the new limit. It proves nothing about the boundary. Using 5 makes the test fail against the old check and pass against the new one. The other assertions in that block stay as they are. I should also look for any callers or documentation that still use slave 5.